In 单据管理, pressing 退出 or Esc closes the list, but the window underneath stays disabled and no longer takes input. Separately, 发型档案, 会员欠款和还款 and 门店卡管理 under 系统基础 have no way to close themselves, yet they open as dialogs. Leaving 单据管理 should hand control back to the window below. Those three lists should open in the main window's tabs, where the tab strip's 关闭 closes them, so the user is never stuck.

When 单据管理 is shown modally, its exit handler, gbExit_Click, disposes the form itself rather than ending the dialog. That tears the form down mid-modal loop, and the owner is left disabled. The fix belongs in ReceiptListForm. Ending the dialog, by closing or setting a DialogResult, lets ShowDialog return normally and re-enable the owner, and the caller's using block still disposes the form. I want a test that shows the form as a real dialog over a visible owner and fires gbExit_Click from the Shown event through reflection, since the handler is private. It then checks that ShowDialog returned, that the form is not already disposed, and that the owner is enabled again. Esc probably runs through the same path, but this test covers only the button.

For the three lists, the menu factories returned by DefaultMenuInitManager.TryGetForm should go through InTab and answer null. The tab is then the only place the form lives. InTab currently names the tab after Program.sModul, and it removes any page with that name before adding. Opening several of these lists would therefore replace the previous tab instead of adding one, and the title would not match the form. Naming the tab after form.Text fixes both problems and matches ShowTabForm.

The test creates a _MainForm_Background. For each of the three paths it checks that the factory exists, that create() returns null, and that a tab page exists whose title is DefaultMenuInitManager.Caption(path). It then asserts three tabs in total, which pins down that distinct titles no longer overwrite each other. The head-office caption test has to accept a null form too, and look up the tab instead.